The tank's lobbed shell misbehaves whenever the player is out of its reach. If the player is behind the tank or too high for the launch angle, the shot gets a non-numeric speed. The tank should aim its lob in the direction it faces and hold fire when no lob can land on the player.

In the _checkcm branch, the tank computes V0 for a lob at AngleFire with v0 = sqrt(g·dx² / (2·cos²a·(dx·tan a − dy))) and then instantiates bullet[1]. Nothing sets AngleFire to match which way the tank is facing. When dx·tan a − dy is not positive, the square root yields NaN, and the shell is probably spawned with a NaN velocity. That happens when the player is behind the tank or above the reachable arc.

I will set AngleFire to 75 times transform.right.x on each shot, so a turned-round tank aims the other way. When Vd.x·tan(AngleFire) ≤ Vd.y, the tank returns before computing V0 or spawning anything. Enemy instead tosses a shell straight up in this case; for the tank I will just skip the shot. If the player is exactly below, dx is 0 and V0 comes out 0, which is harmless. The test puts the player behind the tank and checks that no bomE appears. It then turns the tank round and checks for a bomE whose velocity.x is positive.